The undo/redo recording code and other shape-copying code call runtime helpers with meaningless names like `bro`, `bta` and `bsj`. Readers cannot tell that these get an object's runtime class, write a string into a byte buffer, or copy a buffer. The calls should use descriptive, consistent names so the code can be read and maintained. Behaviour must not change.

When the undo/redo code saves a shape, it makes a fresh shape of the same runtime class. It calls `Elrevia.Delphi.Units.System.bro(AShape)`, casts the result to `TMyShape.ShapeClassRef` and passes the class name to `CreateShapeByName`. It then fills a 256-byte name buffer, writing at most 255 bytes of `AShape.Name` with `bta`, and copies that buffer into `SavedShapeName.Data` with `bsj`. The name `bro` tells nothing. Elsewhere the same operation is called through `buk` or a hashed name, so one concept has several spellings.

I'll move every class lookup to `Elrevia.Delphi.TObjectHelper.ClassType`. I'll rename the buffer helpers to `StringToBuffer` and `CopyBuffer`, and the exception slot `brc` to `CurrentException`. I'm not adding wrappers that keep the old names. That would leave both spellings in use, and every call site is being rewritten anyway. Arguments and casts stay exactly as they are, including the 255-byte limit and the `ShapeMetaclass` casts in some files, so behaviour is unchanged. Before removing the old names I still need a project-wide search for leftover callers. A test should check that a saved shape keeps its concrete class and that names longer than 255 bytes are still cut off.